When a guard taps Cancelar on the registration page and then answers "No" to stay, the temporary photo they already took is deleted anyway. Staying on the page should keep the photo, so the guard can finish registering without having to take the picture again.

Right now ProcesoCancelar calls viewModel.EraseFiles() first, before it looks at anything. Only after that does it ask ValidarDatos(false). A result of 31 means nothing was entered, and the page leaves. Any other result shows the "¿Desea descartar los cambios?" prompt. The erase therefore runs even when the user answers "No" and stays on the page, so the photo file is gone while the form still expects it.

The fix is to erase only on the paths that actually navigate away. That means the branch where ValidarDatos returns 31, and the branch where the answer is "Sí", each just before GoToAsync(".."). I'd rather put a call in each branch than defer a single erase until after the dialog, because the dialog runs inside an async callback and the order would be harder to follow. The comment above the check needs updating to match.

A test should register a guard, take the photo, tap Cancelar and answer No, then tap Registrar and confirm the registration succeeds with the photo.